The trial mode test behaviour no longer compiles, because the `TrialMode` values it checks (`TRIAL`, `NORMAL`) are now called `TrialMode.InTrial` and `TrialMode.Normal`. The on-screen status labels should build and report the same per-device trial information as before.

The `OnGUI` method reads `BMConnection.ControllerDevices` and prints three summary labels. The first tests `Any` device with `TrialMode == TrialMode.TRIAL`. The second tests `Any` device with `TrialMode.NORMAL`. The third tests `All` devices with `TrialMode != TrialMode.TRIAL`. The enum now declares `None`, `Normal` and `InTrial`, and `AbstractDevice` starts its trial mode at `None`. The old member names no longer resolve, so this script stops the project from building. The fix is to map each comparison onto the new names: `TRIAL` becomes `InTrial` and `NORMAL` becomes `Normal`. The label text and the `Any`/`All` structure stay as they are.

One edge case matters here. A device still at `None` counts as "not in Trial Mode" in the third label, but it does not count as "connected normally" in the second. That is how the checks read today, and I am keeping it. The per-device loop further down probably prints the mode and still needs a look for old names. Other callers of `TrialMode` across the project also need checking. The least a test should pin down is that this script compiles and that each label reflects `InTrial` and `Normal` correctly.